Double-clicking a bar part that has an AnyBarSelfMgr never fires the double-click signal. The selection stores the part's owning object, but the second click compares against the raw hit object, so it falls through as a new single click. Double-clicking bars should work.

Right now, when a second click lands within 0.25 seconds of the first, the code takes hit.transform.gameObject and compares it with VirtualSunHouseHelper.CurrentGameObject. The existing comment already notes the mismatch: after clicking an AnyBarSelfMgr part, the stored selection holds that manager's OwnGameObject, not the hit object. So the comparison fails for bars, DoubleSignal never dispatches, and the click is treated as a new single click.

Instead of changing what gets stored as the selection, which other code probably relies on, I resolve the hit object the same way before comparing. If it has an AnyBarSelfMgr, I replace it with OwnGameObject. Objects without the component keep the raw hit object, so their behaviour stays the same. I also update the comment to match. A possible edge case is an OwnGameObject of null; that still needs a look. A test should check that two fast clicks on a bar part dispatch DoubleSignal, and that a fast click on a different object still counts as a single click.